The audio packet size of 1920 bytes is hard-coded in several places: the frame reader, the system audio capture, and the test program that builds random audio. If one copy changes and the others do not, sender and reader disagree silently. The size should be defined once and shared by all of them.

Today ReadFrame declares a local const AudioBytes of 1920 and consumes exactly that many bytes after tag -2. SystemAudio has its own PacketBytes of 1920. The test program calls RandomNumberGenerator.GetBytes(1920) to build expectedAudio. The SendAudio comment repeats the number too. Nothing ties these together. Since the reader trusts a fixed length rather than a length header, any mismatch would probably desync the stream instead of failing cleanly.

I'll lift the constant to a public Wire.AudioBytes, documented as 10 ms of 48 kHz 16-bit stereo PCM. I'll remove the local in ReadFrame and point SystemAudio's PacketBytes and the test program at it. I prefer a Wire-level constant over a SystemAudio one because Wire owns the framing. The test should still check that a full packet of exactly this size makes the round trip intact.